The UI test helpers can only start the program and then act on the main window after it is shown. That is not enough for tests of the grid itself. A test cannot prepare the window or queue answers before loading starts, so the prompts and options that appear while the first file opens cannot be tested. Dialogs that have no form name cannot be recognised or driven, and that includes the save file dialog. Some message box buttons cannot be chosen. Tests also cannot easily raise private handlers such as a file drop, select cells, rows or whole columns the way a click would, or compare grid contents. I want the helpers to support all of this so that loading, dropping, selecting and saving can be covered by tests.

Today `RunProgram` builds the main window and hooks `Shown` so a timer can start the body after `MainForm_Load`, then calls the application's `Run`. Everything a test does happens after loading, so the start-up path is out of reach. That path includes the prompt about several files being given and the load-option dialog before the first open. Answers queued inside the body arrive too late. I'll add an optional `Before` action that receives the form and runs after the handlers are attached and before `Application.Run`. Because it is optional with a default of `Nothing`, existing callers are untouched. Tests can use it to set `Chk_LoadOption`, enqueue an answer, or register a dialog handler before any of them is needed.

The dialog watcher records each open form by `F.Name` and looks it up in `Dialogs` by that name. Forms without a name are a problem here, and Mono's save file dialog is probably one of them. Such forms all get recorded as an empty string and would share a single handler key. When the name is empty I'll fall back to the type name. I'll use that same key both for `Shown` and for the lookup, so a test can register a handler under the type name. I'll also read the handler out of `Dialogs` right away and capture it in the closure. The current code captures only the form and indexes `Dialogs` by `Form.Name` inside the `BeginInvoke` callback. With an empty name, that index would look up the wrong key.

For message boxes the code picks the button whose `DialogResult` equals the queued answer and otherwise falls back to the first button. On Mono some buttons probably don't carry the expected `DialogResult`. In that case a queued No could silently become whatever button comes first. So I'll also accept a button whose text equals the answer's enum name. The fallback to the first button stays for answers that match nothing.

Next come small helpers, so tests don't repeat reflection and grid setup. `Raise` invokes a private instance handler by name with the target as sender, for cases like `DataGridView1_DragDrop` with a built `DragEventArgs`. `SelectColumn`, `SelectRow` and `SelectCell` each set the matching `SelectionMode`. They also set `CurrentCell` and, for whole columns or rows, clear the selection before selecting the one wanted. That is roughly what a header click leaves behind. `GridText` joins the cell values with "|" between cells and a line feed between rows. It leaves out the last row and the last column, because the end dummy column and the new-row line would only add noise. One edge case: `CStr` of a `Nothing` value gives `Nothing`, which `String.Join` treats as an empty string, so blank cells still keep their separators.

`SaveFileAs` types a full path into the editable combo box of Mono's file dialog and clicks the button whose text is "Save". This depends on Mono's control layout and English captions. That is acceptable for these tests, but it is fragile if the runtime changes.

The tests using these helpers should pin down several things. A "No" answer to the several-files prompt opens nothing, which only works if the answer is queued in `Before`. Dropped files load with the right line-ending and delimiter labels, and a failed drop clears `FilePath`. Load options apply on the first open. The main form's default `EncType` and the SaveOption Shift-JIS check also need a look, since saving through the dialog will exercise them.